The shared stream-feeding test helper can only send verify data. A test that needs posted machine-simulation data has to feed verify moves with the session left open, then send the machine definition and all posted data afterwards. Real hosts do not send it in that order. They send the machine first and post each operation's data right after that operation's verify moves. Tests should be able to feed that interleaved order through the helper, so that reuse and caching behaviour is checked against what a host actually sends.

Today `Feed` starts the session and sets usage mode. It adds and positions the stock, then loops over operations and adds `moves` line moves to each, optionally ending the session. There is no hook inside that loop. The posted-data reuse test therefore calls `Feed` with `end: false`. Only after that does it send `SetClonings`, `SetIOFMachineDefinition` and a posted operation plus posted move for each of the first `postedOperations` ops (two for the first session, none for the reused one). That models posted data arriving all at once after the verify toolpath, and it is not how a host behaves.

I'll give `Feed` an optional `Action<int> posted` parameter. When it is set, the machine (empty clonings, empty `MachineTree`) goes out once before the operation loop. The callback then runs after each operation's verify moves with the one-based operation number. I'm using a callback rather than a fixed set of posted calls because the posted payload (`MachType`, segments, attributes) belongs to the individual test. With the default of null, existing callers keep sending exactly what they send now. The loop already has a host-skip branch for cached operations, and I need to check how the callback interacts with skipped operations. The reuse test moves to three operations and the callback form, and it drops its own machine setup. It should pin down that a reused session copies each operation's posted data exactly once when that data followed each operation.